In the ship yard, each entry in the ship list can show only how many of its ship the player owns and whether that ship is locked. Nothing fills in an entry's name and icon from its Ship table row. Choosing an entry does not update the yard's detail pages. The yard's carousel is not coloured to match the chosen ship either.

Each entry should show its ship's name and icon. When a ship is chosen, the yard should show that ship's details, along with whether the next ship of the same type is unlocked. The carousel should take the ship's type colour, or grey while the ship is locked.

Today the list entry keeps ShipRow, warShipId and the type and unlock ids. JudgeIsUnLock treats a ship as unlocked when the barrack manager has troop info for it. InitS2CBarrackListInfo toggles LockMark and writes the owned count into CountLab. Nothing fills those fields from a table row, and the entry has no link back to the yard, so it cannot push anything to the yard's pages. That missing link is the gap.

I will give the entry a reference to its ShipFactoryUI. A single initialiser will take the Ship row and the yard. It reads ShipId, ShipType and UnlockId through the column numbers that ExlField_Ship now exposes. It sets the name label and the icon texture, then runs the existing count/lock refresh. GetInfo looks up the troop and passes it to the yard, with two flags: whether the ship is owned, and whether the next ship of the same type is unlocked. SetBgColor passes the ship type when the ship is unlocked and 0 (grey) when it is locked.

To find the next ship I walk the Ship table in order. I skip rows of other types and return the first id after this one. ExlField_Ship.GetIdByType could give the same answer by taking the entry after this id, but it builds a list on every call. GetIdByTypeRank would need this ship's rank, and there is no public lookup for that. In two cases the walk returns 0: when this ship is the last of its type, and when its id is not in the table. JudgeIsUnLock(0) then probably reports false, because there should be no troop info for id 0. I should confirm that.

Other code needs changes too. ShipFactoryUI still needs SetInfoShow and SetBgColor with these signatures. The code that creates the entries has to call the initialiser with the yard; otherwise Factory stays null and GetInfo fails. Whatever selects entries in the carousel probably has to call GetInfo and SetBgColor. A test should pin down that initialisation sets the id, type and name. It should check that the next id is found for a middle ship and is 0 for the last ship of a type, and that the colour is 0 for a locked ship and the type for an owned one.